Many C# files in the Views project carry using directives for namespaces they never reference. These bloat the headers, hide the real dependencies, and trigger IDE and analyzer warnings. The stale imports should be cleared across the Views code without changing behavior.

This file's header imports a long list of namespaces, including AssetTree, Radix.XDocument, Components.Aspects, Def.Reporting, ViewManagement, PipesimCSLinkRadix, CommandManager, Components.Login, ServiceFramework and OldDeclarativeMVVM. As far as I can tell, the code in the Views namespace uses only the WPF namespaces, UI.Primitives, CommonInterfaces, Model.Infrastructure and Model.StandardDomain. The others are probably left over from earlier refactors. They make the file look coupled to login, reporting and Pipesim link code, which it is not. I will keep the six that are used and drop the rest.

The same kind of cleanup applies to the sibling view files, so I am doing them together rather than one by one. The main risk is extension methods or XAML-adjacent types that resolve only through an import I remove. A full build of the project is the real check, and analyzer warnings for unused usings should disappear. No behavior test is needed, because nothing executable changes.